In the debiting form, a material picked for a new line with the lookup (double-clicking the material key cell) does not reliably end up on the line under Mono. The lookup closes with a chosen key, but once the user moves on to type the quantity, the key cell seems to fall back to what its editor held, so the saved line can lack the material or be wrong. Picking a material, typing its quantity and saving should store that line, and reopening the debiting should show it next to the lines already there. Debitings are built exactly this way.

Today the lines grid dgvMATERIALDOCLINE opens a FormLookup when the key cell is double-clicked. If the lookup returns a non-empty KeyValue, the handler writes the key, the description and the unit straight into MDL_MAT_KEY, MAT_DESC and MDL_MAT_O_UN of the current row. Under .NET that is enough. Under Mono the key cell is still in edit mode when those values are written. When the edit later ends, for example when the user moves to MDL_QTY, Mono's EndEdit writes the editor's text back into the cell whether it changed or not. The key set from the lookup is then replaced by whatever the editor held, which for a fresh row is probably empty.

The least invasive fix is to end the grid's edit before the lookup values are assigned. Then nothing is left in the editor to be written back over the key. Setting the editing control's text instead would only handle the key column. Writing into the bound data row rather than the grid cells would be a bigger change to how this form fills its lines. A single EndEdit before the assignments, with a comment saying why, should be harmless under .NET and covers all three cells.

There are edge cases to keep in mind. The line is entered on the grid's new row, so ending the edit there must not commit a half-filled row that then fails to save. Mono's grid also adds an empty line when its new row is entered. That behaviour is already described in the README, so the check has to tolerate a blank line rather than treat it as a failure. A debiting without any lines has its own Mono problem, a "list position" message, also in the README. The test document therefore gets one existing line first, and this also checks that the new line gets the next index.

The test builds its own debiting. It takes an id from MATERIALDOC_MD_ID_GEN, inserts a MATERIALDOC with MD_TYPE 3 dated the 30th of December of last year, gives it a VL-PLY18 line with quantity 2, and upserts the material VL-BEECH18 so the lookup has something to return. A helper selects the second tab, positions the documents binding source on the key, and invokes the private double-click handler to open the lines page.

In the first run the test puts the current cell on the new row's key column and raises the grid's cell double-click. A form handler answers the FormLookup with VL-BEECH18 and OK. The test then types 3 into the quantity, ends the edit and presses btnSave. A second run of the same form reads every non-new row back as key and quantity.

The test pins down three things. First, the forms shown are FormData, FormDebiting and FormLookup, then FormData and FormDebiting again. Second, the database holds exactly one VL-BEECH18 line for the document, with index 2 and quantity 3.0000. Third, after dropping rows whose text starts with a blank (Mono's empty line), the reopened grid shows VL-PLY18 with 2 and VL-BEECH18 with 3, in that order.